The viewer's two project-file commands, opening a project and incorporating a project, each ask the user for a project file from the data home in their own way. Opening disposes its file dialog; incorporating never does, so every use leaves a dialog undisposed. The two copies can also drift apart. Both commands should ask for the file identically, release the dialog every time, and do nothing when the user cancels or picks nothing. A derived viewer or a test should be able to supply the file without a modal dialog.

Today OpenProject builds a McDotNetProjectFileDialog on HySEnvInf.GetDataHomeDirectory() inside a using block. It returns early unless ShowDialog gives DialogResult.OK and FileName is non-null, then sends CMND_SIMULATOR_RESTORE with BELVOLOR_PROJECT_OPEN. The method that sends HYM_INCORPORATE_PROJECT repeats the same dialog code without a using, so its dialog is never disposed. It then reads csDialog.FileName again when it builds the HySString payload.

I'll move the question into one protected virtual method that returns the chosen file, or null when nothing is chosen. It keeps the dialog in a using and returns FileName only on OK. Both commands call it and return on null, and the incorporate path puts the returned string into the event data. Making it virtual matters. A subclass, or a test double, can answer without a modal window, and that is the only practical way to test the event logic here. The two OK checks are equivalent: before, OK with a null FileName returned early; now the method gives back null in that case, and the caller's null check returns early too. The rest of each command is unchanged: the early guard before incorporating, the SetToSimKind and SetSuppID calls, and PutEvent. I don't expect any other callers to need changes, though it is probably worth checking whether any subclass already overrides these commands.

A test should override the new method. When it returns null, neither command may put any event. When it returns a path, OpenProject should send the restore command with BELVOLOR_PROJECT_OPEN, and the incorporate command should send HYM_INCORPORATE_PROJECT whose HySString data equals that path, with the active project ID as supplementary ID.